Images placed on a page with a millimetre position land 9.3 points too far right, because the fixed horizontal adjustment goes the wrong way. The 9.3 points should cancel the offset that text extraction adds, so placed images line up with extracted text instead of drifting from it.

The page-job test currently expects an image's left edge at 20 mm converted to points plus 9.3, and its comment calls that the program's own 9.3 point adjustment. So placement adds a fixed 9.3 points to the requested x. The 9.3 is probably meant to balance the offset that text extraction adds to positions. Added again on our side, it doubles the offset instead of cancelling it. The fix is to flip the sign of that adjustment where the image x is worked out, not to drop it. Dropping it would leave images out of line with the extracted text by the same amount.

The vertical placement is 842 minus 30 mm in points. Width 40 and height 20 do not depend on this, so their expectations stay as they are. I still need to check for other places that reuse the same constant, such as text placement or other image paths, and fix them the same way. The test should pin the left edge at 20 mm minus 9.3 points to one decimal place. Its comment should say why the 9.3 is taken off, so the sign is not flipped back later.